When a relation column is cloned, the clone and the original appear to share the same attachment collection, so clearing or editing the clone's attachments also changes the source's. I want to confirm that a shallow clone gets its own attachments list and to keep that from regressing.

A shallow clone made with CreateClone probably copies reference-type properties as they are. That would leave Attachments pointing at the same collection instance in the source and the clone. Any edit to the clone's attachments would then quietly change the source, which is easy to miss in an editing workflow. I still need to look at how CreateClone handles Attachments in RelationColumnModel and make sure it builds a new collection. Deep-copying every AttachmentModel is probably more than callers expect from a shallow clone. Nothing else in this file needs to change.

The test should pin down the observable contract rather than internals. It creates a column with RelationColumnModel.CreateInstance using the Standard relation type and adds one attachment. It then clones, clears the clone's Attachments, and asserts the source still holds exactly one. Checking reference inequality would be weaker, because it would still pass if the clone's list were new but aliased some other way.